The primary traffic target selection can pick the wrong target. It depends on list order, so a closer target seen first can block a later, more severe one. The selection should always prefer the highest alert severity, and then the nearest target within that severity, so the most urgent threat gets highlighted.

Right now the loop checks `t.Distance.Feet < lowestDistance` as part of the outer filter, together with freshness (`DecodedTime >= timeCutOff`) and no ghosting (`GhostDetectCounter <= 0`). Only after that does it accept the target if `AlertSeverity >= highestSeverity`. The result depends on order. Once a close, low-severity target sets `lowestDistance`, any later target that is farther away but more severe is rejected before severity is ever compared. Even the old comment admits the outcome depends on how the list is walked.

I'll take distance out of the outer filter and compare on two keys. A strictly higher severity always wins. Equal severity wins only when the target is strictly closer. Both trackers update together as before. Ties in both severity and distance keep the first target, which is fine. A test should mix targets so that a close low-severity one comes before a farther high-severity one, check that the severe one is picked in either order, and also check that the closer one wins among equal severities.